Worker threads call the thread-console window directly: they add or remove their own console, change the stacking orientation, or shut the application down. These calls touch UI objects from the wrong thread, and WPF throws or misbehaves when that happens. Any thread should be able to make these calls and get the same result as a call made on the window's own thread. For adding a console, that result includes the returned console or null.

Right now the InnerStackOrientation setter, AddThreadConsole and RemoveThreadConsole change the `consoles` list and `stack.Children`, and when the orientation really changes they update the consoles. None of them checks which thread is calling. The static Shutdown calls `app.Shutdown()` directly. These objects belong to the UI thread, but the typical caller is a background thread that wants its own console. WPF's thread affinity check therefore throws. The plain list is also open to concurrent mutation.

I want each entry point to first test `Dispatcher.CheckAccess()`. If access fails, it re-enters itself through `Dispatcher.Invoke` and returns. This marshals all mutations onto one thread, so they run one at a time, and `consoles` needs no separate lock. I choose the synchronous Invoke over BeginInvoke because AddThreadConsole must return the console or null to the caller. It also means a caller that removes its console can rely on the removal being finished when the call returns. For Shutdown I use `app.Dispatcher.Invoke`. The existing comment notes that it still throws if Instance was never touched, because `app` is only assigned on the UI thread, and I leave that as it is. One edge case needs care: a caller that invokes synchronously while the UI thread is blocked waiting on that caller will deadlock. I should document the marshalling in the summaries.

Tests should add, remove and reorient from a background thread and check that nothing throws. They should confirm that a repeated add from the same thread still returns null, that removing an unknown thread does nothing, and that calls made on the UI thread behave exactly as before.